In the combat damage step, the local list that queues regular damage is named as if it only held damage dealt to blockers. It also holds the blocker's return damage to the attacker. The misleading name makes the simultaneous-damage logic harder to read, and it invites mistakes when the trample or first-strike handling is touched later. The list should be named for what it really holds. Behaviour must stay exactly as it is.

Right now the combat step builds a list called dealtToBlockers of (target, amount, source) tuples. For each pair where neither side already struck first, it adds two kinds of entries. When attacker and blocker are both live and the attacker did not strike first, it adds the attacker's trample-assigned share with the blocker as target. When the blocker did not strike first, it adds the blocker's attack with the attacker as target. After the snapshot loop, every entry goes to GameOps.AddDamageWithoutDeathCheck, so regular damage lands simultaneously. The second kind of entry targets an attacker, so the name is simply wrong. Both kinds have creature targets, which is why dealtToCreatures fits. It also keeps the entries apart from the playerDirect total that trample overflow feeds.

I could split the queue into two lists, one per direction. That would change the order of application and add code for no gain, because the queue is one simultaneous batch. A rename is enough. The same effort tidies misleading local names elsewhere, such as maxT and minNumeral in the spell scripts and a few AI locals, and none of those affects this file. There is no behaviour change, so no new test is needed. The existing combat tests, especially trample against a dying blocker and mutual regular damage, should still pass unchanged.